The department filter words "All departments" and "(No department)" are typed out by hand in the reports window and again in payroll export. They can drift apart and quietly stop matching. Each should be spelled in one place and shared.

Today ReportsWindow falls back to the literal "All departments" when nothing is chosen in DepartmentBox. The email-to-manager handler then compares the chosen department against that same literal and "(No department)", and refuses to send for either. PayrollExport.Choose and PayrollExportWindow repeat the same strings. If one copy is reworded, a comparison silently fails. The email check would then treat "All departments" as a real department, and the payroll filter would match no one. I'll give Reports two shared values, AllDepartments and NoDepartment, and point every comparison and fallback at them. I'm not building an enum, because these strings are also the items in the combo box.

This is part of a broader sweep. Leave.Fmla, LeaveEntry.Taken, EmployeeDocument's section names and NewHirePackage's kinds replace literals elsewhere. The code that fills DepartmentBox probably still needs checking to confirm it uses the same values. Behaviour should not change. A test should pin that Choose with Reports.AllDepartments keeps every department. It should also pin that Choose with Reports.NoDepartment keeps only employees with an empty Department.